When the Cybefen and Brasatro grade-capture forms are opened for a specific partial exam (for example parcial 1 or parcial 2) rather than the ordinario, the form does not stay on the requested partial. The teacher cannot capture and save that partial as requested. Opening a partial should enable its column, label the button with it, and save grades under that partial number.

Both forms currently call Ajustar_Obj_Tipo_Examen_inicial on obj_tipo_examen unconditionally during load. That adjustment probably exists to pick the right starting stage for an ordinario capture. When the caller explicitly asks for PARCIAL_2 (Cybefen) or P1 (Brasatro) with ordinario false, it still runs and probably replaces the requested type with whatever stage it computes. As a result the wrong column becomes editable, the button text no longer matches, and the grades land under another numero_parcial. I could pass a flag into the adjuster or rework it, but the simplest correct fix is to guard the call with If ordinario in both forms. Non-ordinario captures then keep the type the caller passed. The nearby Not ordinario dialog block shows the load already branches on that flag.

Tests in each suite should open group M84 on the explicit partial. They should check that the partial's column (FP2 or FP1) is not ReadOnly and that b_parc_ordinario reads "PARCIAL 2" or "PARCIAL 1". They should then capture grades, confirm the Yes dialog, click the button, and query alumnos_parciales for that numero_parcial with clave_tipo_examen 8. Afterwards they should delete the M84 rows so other tests are not affected. The existing P3 tests should still pass after the change.